The group list control no longer builds against the updated core API. The application types, the way application data exposes its groups, and the group filter signature have all changed. Listing groups for one application, or merged across all applications, should work again with the pager totals intact.

Today the control checks for `ApplicationType.CommunityGlobal` and calls `Groups()` directly on the `CSApplicationData` it gets from `ApplicationSet.Applications`. It then calls `Groups.Filter` with an `out` count. The core now uses `ApplicationType.All` for the merged case, and `Groups()` is probably reachable only through `ILegacyApplication`. `Filter` now takes the count by `ref`. Since `totalRecords` is already set to 0 before the call, passing it by `ref` is straightforward.

For a single application type I cast directly, so a mismatch fails loudly rather than showing an empty list. In the merged loop I use `as` with a null-conditional call. An application that doesn't implement the interface then yields null, and the existing null check skips it. The sibling controls for sections, post links and the favourite menu need the same treatment. Tests should check three things: the merged query unions only legacy applications' groups, a single-type query returns that application's groups, and the pager still gets the total count from before paging.